After going out to the world map and back, the Miracle entry button in the main city stays hidden whenever no miracle world data has been received, although it shows at startup. It should show again on return to the city, as it does at the start.

Today `MinMiracleEnterUI.SetMiracleBtnActive` ANDs the caller's `show` with `Game.MiracleMgr.MriacleWorld != null`. So when the city view asks for the button on the way back from the world map and no miracle world has been set, the button stays off. The callers already decide when the entry belongs on screen, so this second gate overrides them. I'd rather drop it and honour `show` directly than make sure miracle world data exists first. What the button does when pressed with no miracle world still needs a look.

The world test should pin the round trip. At the world spot the button is inactive. After `WorldUIMain.Instance.MoveCloud()`, it waits up to 200 frames for `isInWorld` to go false and then asserts the button is active. Separately, the dock, ship factory and dockyard panels get close handlers that call `CloseLastUIPanel`, so the city tests can close them instead of leaving them open.